In the sub-screen tab bar, nothing shows which sub screen is currently open, because every tab button looks the same. The open tab's button should stand out with a highlight marker, and its icon should turn to the element's active colour. The other tabs should keep their normal tab colour.

The tab button widget has references to its icon, its label and a notification icon. It also keeps a reference to its SubScreenCollectionBhv and SubScreenElementBhv. Its refresh logic sets m_Button.interactable from the unlocked state and checks the notification icon, but nothing reflects selection. I'll add a public Highlight(bool) method and give the button an optional m_Highlight GameObject to toggle. The icon colour will come from the element's GetActiveColor() or GetTabColor(), so each sub screen keeps its own palette and I don't hardcode colours in the widget. Making m_Highlight optional also means prefabs without a highlight object still work.

Both m_Highlight and the pair of m_Icon and m_Element need null guards. m_Element may not be assigned yet when Highlight is first called, and not every prefab will wire a highlight object. The collection probably has to call Highlight on each button whenever the open sub screen changes, true for the open one and false for the rest, and that caller still needs a look. A test should check that exactly one button is highlighted and that its icon colour matches the active colour.